GridInteraction, like several neighbouring files in the grid and shape interaction code, opens with a block of using aliases that map single CJK characters to ordinary types such as TrackerCursor, CellFormat, SheetView and WindowController.InputState. Member signatures then use those characters, so reading a method means looking each one up at the top of the file, and searching for a type's uses misses these spots. I want these files to name their types directly. Nothing about how they behave should change.

Today GridInteraction declares eight file-level aliases at the top. One of them covers the nested type WindowController.InputState. They are used for the abstract SetState parameter, the constructor argument, the return types of Editor, InputSnapshot, Controller, ActiveView and Owner, the KeyInput argument of HandleModifiers, and the TrackerKeys value passed from HandleModifiers into UpdateCursorForKeys. Each alias points to exactly one existing type. The code therefore compiles to the same thing whether the alias or the real name is written. The only cost is readability and searchability. In a type like this, with many thin accessors such as Owner, Controller and ActiveView, that cost is high.

I could keep aliases but give them readable names. I could also move them into one shared place. Neither earns its keep. The underlying names are already short, except WindowController.InputState, which is still fine written out. An alias of any name is one more indirection that tools and readers must resolve. So I'll delete the alias block and write each type name where the alias stood. The member names, the SpecialName attributes, the comments and the method bodies all stay as they are. The edit is purely a textual substitution.

The main thing to be careful about is that aliases are file-scoped. Removing the block here only works if every use in this file is replaced. A single leftover character would fail to compile, which is at least loud rather than silent. The same characters appear in other files, and there they map to the same types: the one for CellFormat, the one for SelectionEditorBase, and the one for SheetView. Each of those files carries its own alias list, so each has to be cleaned on its own terms. That covers ShapeSelectionController, ScrollLayoutHost, SplitterDragState and SelectionRenderer, and SelectionRenderer also aliases a List<CellRange> generic. The set of files that needs this treatment is probably wider still. I also need to make sure that no partial-class counterpart of GridInteraction in another file was relying on these aliases. A using alias does not cross files, so each part must compile on its own.

For verification, the important outcome is that nothing observable moves. The project should build cleanly with no remaining alias references. Existing tests around pointer state, cursor selection on modifier changes and SetState dispatch should pass unchanged. A useful check is that HandleModifiers still builds its PointerInput with zero coordinates and no button, and still forwards TrackerKeys.ModifiersChanged only when a current state exists.